Several small game bugs need fixing. The fourth keyboard scheme (J/L/I/U) binds shoot and accelerate to the same key, so a player on it cannot speed up without firing or fire without speeding up. Camera shake, once started after a hit, never dies down. The TV screen animation never shows its last frame. The debug joystick text labels the vertical axis as "Joyhorizontal". Each should behave as expected, and the job tests should check these behaviours exactly rather than loosely.

In ControlSetup, the J/L scheme sets both shoot and accelerate to KeyCode.I, so one key does two jobs. I'll move shoot to O, which leaves I for accelerate and U for throwweapon. Job04_Controls currently tests only the second scheme with A/D. I'll click the setup sign until it reads "Keyboard4", probably one scheme per click, and check that the tooltip shows J as left. Then I'll move with L and hold I. The test should pin down that the lane change still works, that holding I pushes Global.playersSpeed above 4.5 without creating any Blast, and that pressing O creates exactly one.

In CameraMover, the shake branch randomises the offsets but never lowers Global.cameraShake, so after a hit it never ends. Subtracting Time.deltaTime in that branch lets it run out on its own. It's the smallest change, and it avoids a separate timer. The damage test already checks that shake becomes positive. I'll add a check that it is back at or below zero after 16 more frames.

TextureAnimator wraps when curs >= Images.Length-1, so the last image is never shown. Comparing against Images.Length fixes that, and index 0 is still reached on wrap. The TV test only asked for more than one distinct screen line. It should now expect exactly three, with one ending in "noise 3", which is the frame that used to be skipped. TestUI prefixes the vertical axis with "Joyhorizontal". Using "Joyvertical" lets the joystick test match the whole "Joyvertical-1" string instead of just the "-1" suffix.